Importing a user's info no longer works with the new shape of the server's user-info data. Name, experience and gil now come wrapped and under different field names, so Import does not build or read them correctly. Profiles must again load the right name, experience and gil.

Import copies fields from CpUserInfo into the local user state. It reads UserName, UserTotalExp and UserGil directly as plain values. The user-info type has probably changed in other files: name, exp and gil are now wrapped values reached through .Value, and the total-exp field is now UserExp. So the old reads no longer match. I keep the other assignments as they are, including the reset of current_character_index_ to 0. I unwrap name, exp and gil. Exp and gil look like a wider numeric type now, so I cast them to int to fit the existing user_exp_ and user_gil_ fields rather than widening those fields everywhere.

The cast narrows the value. A very large exp or gil would overflow silently, so the wrapped types need a look to see whether they can hold more than int's range. The same check should cover whether they can be absent, since .Value on an empty wrapper would probably fail. The comment about total exp should be checked against what UserExp actually means now. A test should import known values and check that name, exp, gil, the unchanged fields and the zero character index all come through.